Two export problems need fixing. First, when the metadata CSV cannot be written, for example because a folder already holds the target name, the tool still prints "File created success" and carries on as if the file exists. It should report "Error in file creation" and treat the file as not written. Second, in a folder export, a file whose link shortening fails should be reported ("Error in reading file: …") and left out, while the other files are still exported. A download address should also reach the shortener whole, even when the file name contains "&", as in "Q&A.txt".

The CSV writer takes the header, a target folder, a file name and an out flag that says whether the file was written. As things stand, a failed write does not show up honestly. The tool still reports success, and a caller reading the flag probably goes on as though the CSV exists. In the per-file export loop, a failure from the link shortener for one file probably either aborts the whole export or leaves a damaged row. The download address is built from the SharePoint download page plus a SourceUrl path. If it is passed to the shortener as a raw query value, any "&" in a file name ends the url parameter early, and the shortener receives a truncated address.

For the write failure, I can get a reliable failure by creating a directory named "taken.csv" under the test root before asking for "taken". The test sets written to true beforehand, so it proves that the writer actually sets it to false. It then checks that the console shows "Error in file creation" and does not show "File created success". On the production side, the writer needs to catch the failure, print that message, set the flag to false, and skip the success line. Whatever reads the flag still needs a look, so that none of those callers announce success on their own.

For the shortener, the test has to observe real outgoing requests without contacting the real service. The shortener's address is probably fixed in the code. Rather than making it configurable only for tests, I route all default web traffic through the local StatusServer by setting WebRequest.DefaultWebProxy to a WebProxy pointing at it. I restore the previous proxy in a finally block so that other tests are unaffected. A proxied request arrives with an absolute URI for a foreign host, so the listener must register the "+" host prefix on its port and not a localhost-only prefix. The Context() helper keeps calling the server directly with its proxy turned off, through a Url property that still gives the localhost address.

The server also records the "url" query parameter of each request in a Urls list. Reading it through QueryString decodes it the way the shortener would. If the address arrives whole, that proves the "&" was escaped. The test asserts that the list contains the full download address for "/sites/Public/Documents/Reports/Sub1/Q&A.txt". This happens inside the using block, after the menu run has finished, so every request has already been handled. The list is filled on the listener thread. Because the asserts come only after the requests complete, I expect this to be fine, although a lock would be safer if it ever becomes flaky.

The server is constructed with statuses 200 and 500. The first request succeeds and every later one fails. The fixture folder Sub1 gains a Q&A.txt, and it is read before a.txt and data.txt. The expected outcome is therefore an "Error in reading file: a.txt" message and a CSV with exactly two lines: the header and a row starting with "\"Q&A.txt\"". That shows failing files are dropped one at a time while the good one stays. In production code, each file's shortening and row building needs its own try/catch that reports the file name and moves on.

Because CsvLines expects exactly one CSV in the Public output folder, I clear that folder at the start, so that files left by earlier tests cannot confuse the count. The menu is driven through WithConsole with "Public", "Reports", "Sub1" and a blank line. This export runs through the network path, so the proxy on the "+" prefix may need the right listener permissions on the machine that runs the tests.